The owner (家主) tests fill in the bank-account row by writing cell values straight into the grid, and they take the account type (口座種別) as whatever value comes first in the combo's list. So nothing tests that a user can actually pick an account type in the grid, that the picked value is saved, or that changing it on an existing owner is stored. I want the tests to enter the account row the way a user does: pick 当座 when registering, see it again when editing, change it to 貯蓄, and confirm the database holds each choice.

Right now the registration helper in the owner tests selects the 口座 tab and opens the bank search from the first row of dgvBankList. It double-clicks みずほ銀行 and then assigns four cell values inside a single Ui.Do. The value for colKOUZA_KIND comes from FirstItem, a Grid16 helper that reads the combo column's DataTable and returns the first non-blank ValueMember. That route never touches the grid's editing control, so cell validation and the combo commit are both skipped. It also means the account type is whatever the master table happens to list first. No assertion reads KOUZA_KIND back, so a form that drops or mangles the picked type would still pass.

The update part of the test has the same gap. It edits 佐藤花子, who is probably registered without an account, and only changes TEL1. The account grid on the edit form is never opened. Nothing checks that a saved kind shows up correctly when the record is reloaded, or that changing it writes through to M_OWNER_KOUZA.

I want the cells filled through the grid as keystrokes and combo picks, using the shared Ky.TypeCell helper. The same helper is used in the vendor, company-settings and import-deposit tests, which do the same kind of editing, so I'll still check that it covers combo cells by value. The kind goes first, in the new row, with value 2 (当座). That makes row 0 exist before the bank search fills in BANK_CD. It also pins down that the search doesn't overwrite a kind that's already chosen. After that, KOUZA_NO, KOUZA_MEIGI and the kana are typed in. Using explicit values rather than "first in the list" makes the expected stored value known, so I can assert KOUZA_KIND = 2 alongside the existing KOUZA_NO and BANK_CD checks.

For the edit step I switch the target to 山田太郎, because that owner has an account row. The TEL1 change still happens, so its assertion now looks him up by name. Then I open the 口座 tab and assert that the first row's FormattedValue reads 当座. That proves the stored value maps back to the right display text, not just a raw number. Next I pick 4 (貯蓄) and run the update. Finally I assert that TEL1 is the new number and that KOUZA_KIND for id1 is now 4. Reusing id1 ties both checks to the same owner.

Once these edits are in, FirstItem has no callers left in this file. The vendor tests build their account row the same way, so they get the same rewrite: type the cells, assert KOUZA_KIND = 2 on 山本工務店, and edit that vendor from 当座 to 貯蓄. With those changes made, the helper can be deleted from Grid16. Before deleting it I'll search the rest of the test project for other users.

One edge case worries me: picking a combo value and then clicking the search button cell might leave the edit uncommitted. The DB assertion on KOUZA_KIND = 2 would catch that. The FormattedValue check on reload would catch a broken mapping between display text and value. The 4 after update catches an update path that keeps the old kind or only inserts rows.